Updating a credential stores a new user id, API key or subscription id exactly as typed, and stores a new secret as plain text even when it is flagged as hashed. Adding a credential lowercases and hashes these, so updated credentials no longer match later lookups. Updates should normalise values the same way adds do.

Today UpdateCredential copies ApiKey, UserId and SubscriptionId onto the existing entry unchanged. It also writes Secret raw, while SecretHashed is still set from the request. AddCredential lowercases these fields and hashes the secret when SecretHashed is true. So a credential updated to "New.User" is probably no longer found by lookups that lowercase their input, and a hashed secret can never match. I am applying ToLower to the three ids. I am also running the secret through WsEncryption.hashSha256string only when SecretHashed is set, and leaving plain secrets as they are. A null field still means "keep the existing value".

Both add and update also log success before indexing and never check the result. I am moving the log after the index call, passing index.IsValid, and on failure returning null with "Not OK: " plus the server error. In the test I update with a mixed-case user id and a hashed secret, then check for the lowercased id and the SHA-256 of "neu".